The interest calculation report undercharges. A client's debit balance carried into the period earns no interest for the days from the from-date to that client's first entry in the period. A client with a debit balance but no ledger entry inside the period gets no row and no interest at all. The report should open each client at the from-date with the balance brought in, and charge interest on it from that date to the next entry, or to the end of the period if there is none. Clients are currently being billed too little.

Today getInterestDetails groups Ledger by client and ledger date for every date up to the to-date, with no lower bound. It takes a running balance per client over those days, and uses LEAD to find each day's next ledger date for the interest days. The rows before the from-date only feed the running total. Judging by the existing test, where an entry on 2026-03-31 yields no row in an April report, the final select probably keeps only rows dated within the period. So the balance brought in shows up only as the opening of the first in-period row. Nothing charges interest from the from-date up to that row. In the test, 1000 stands from 1 April to 10 April uninterested. A client whose last entry is before the period drops out entirely.

I want every client in range to have a row dated on the from-date carrying the brought-in balance. That row's interest should run to the next ledger date, or to the end of the period. One option is a separate opening CTE unioned into D. The simpler fix is to fold every pre-period date onto the from-date: group by GREATEST(DLEDGERDATE, @p1). That collapses all earlier entries into a single from-date row per client. To keep the day's figures honest, NDEBITAMT and NCREDITAMT count only entries dated on or after the from-date. The earlier entries' net (debit minus credit) goes into a separate NBROUGHT sum. The running NBALANCE then adds NBROUGHT to each day's debit minus credit. NOPENING, computed as balance minus the day's debit plus credit, still works: for the from-date row it equals the brought-in balance. Real entries on the from-date itself merge into the same row, with the brought balance as their opening. LEAD now points from that row to the first later entry, so the interest days fall out of the existing formula unchanged.

Edge cases need care. A client with only pre-period entries now gets exactly one row, and the interest runs to the end of the period. A client whose brought-in balance is zero or in credit gets a row with no interest, because the CASE only charges on NBALANCE > 0. For clients with entries only inside the period, NBROUGHT is zero and the rows behave as before. The rate choice (@p5 if positive, else the client's NRATEOFINTEREST) is untouched. I also update the summary comment so it says the from-date row opens with the balance brought into the period.

The test should pin this down. For client A, the first row is dated 1 April with opening 1000 and interest on 1000 at 18% for 9 days. The next row is 10 April: opening 1000, balance 600, interest on 600 for 11 days. The 21 April row has balance -400 and no interest. I also add a client B with a single 3000 debit on 20 March and a 12% client rate. It should appear with 29.59, which is 3000 at 12% for 30 days. That confirms both the row for an idle client and that the end of the period counts the to-date inclusively. The row count rises to four.